Several test classes each carry their own copy of helper logic. One is the four-line "grab a free loopback port" block, which opens a TcpListener on port 0 and reads back its port. These copies can drift apart and clutter the tests. The tests should share one helper for each chore, so that each fix lands in one place.

In this test file, the setup routine calls Headless.Reset and deletes the "start" directory. It then builds a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from LocalEndpoint, stops it, and passes that port to Host.Program.Start. NetworkTests already has a private static FreePort that does the same job. So the block exists in at least two test files, plus the one in NetworkTests. Rather than adding another shared utility class for one method, I'll make NetworkTests.FreePort internal and call it here. That also lets me drop the System.Net and System.Net.Sockets usings.

There is no change in behaviour. The port is still picked by the OS and freed before the server binds, so the small chance of another process taking it in between stays the same. The other file with the duplicate block needs the same edit. Similar duplicates, such as the permit-signing drag and the assets-path lookup, are worth folding into shared helpers in the same pass. The existing tests still cover this: the server must start and Host.Program.Run must still reach Host.Scenes.AtTown.